Several names in the board scripts say the wrong thing, and that makes the match and refill logic hard to follow. In the spawn-value picker, the neighbour variables are called "idx" but they hold block values. The refill loop's list of empty slots has an unreadable name. The crown update stores an old best value under an index-style name. The HitUp neighbour walk uses "row" for what is really a column. The PropController query for the decrease prop is misspelled as DesPropActve. Fix these so the names match what they hold, without changing gameplay. Callers should use DesPropActive.

Now, when a new block's value is picked in LevelHitUp, the code reads the values of the blocks above, to the left and to the right of the index. It stores them in upidx, leftidx and rightidx, then keeps every candidate from 1 to boardSize that matches none of them. They are values, not indices. Anyone reading the comparison t != upidx could think a value is being checked against a position. I'll rename them upVal, leftVal and rightVal. The bounds checks stay exactly as they are, including the extra idx + 1 >= blocks.Count guard on the right neighbour.

TidyBoard walks each column from top index to bottom and collects null slots in a list called unitioin. When it meets a real block while that list is non-empty, it moves the block into the first empty slot, removes that slot from the list and adds the block's old slot. Whatever is left in the list after the column is filled with new blocks from blockSpawners[x]. The list is just the queue of empty indices in the current column, so emptyIdxs says what it is. Only the name changes. The use of emptyIdxs[0] has to stay, because that is what makes blocks settle into the earliest gap first.

In UpdateCrown, oldbestidx saves bestBlockValue before the scan, and the function compares against it to decide whether the crown moves. The name wrongly suggests it holds maxidx, which sits next to it and really is an index. oldBestValue removes that confusion.

The method name DesPropActve is a plain typo on a public method of PropController. I'll rename it to DesPropActive rather than add an alias. An alias would keep the misspelling alive and leave two entry points for the same check. The cost is that every call site must move together. I know of calls in LevelHitUp, in the Common/Des/Inc2 branch and the later checks on blockValue > 1 and <= 1, and HitUp has the same pattern. Any other script that calls it would stop compiling, so I still need to search the whole project for DesPropActve and update every hit. Serialized UnityEvent bindings that point to the method by name would not show up as compile errors, so those inspector references also need a look.

In HitUp.CleanBlock, rowidx is set to bidx % boardSize and colidx to bidx / boardSize. That is backwards from LevelHitUp, where col = idx % boardSize. I'll swap the names so colidx is the remainder and rowidx is the quotient. Then I'll rewrite the four recursive calls in terms of the new names. This should reach the same neighbours in the same order: left, right, up, down. I have to check each call carefully. colidx - 1 + rowidx * boardSize must equal the old rowidx - 1 + colidx * boardSize with the names swapped. The vertical pair must also still step by boardSize. The order matters because movePath and blks are built during the recursion, so any change in visit order would change the animations.

Since nothing here should change behaviour, a test should pin the behaviour down rather than the names. Take a fixed board and tap a block with no prop active, with the decrease prop active, and with a value-1 block under the decrease prop. The set of cleaned indices, the refill result in TidyBoard and the crown position should all match what they are before the rename. The main regression to watch for is a neighbour index swapped by mistake in CleanBlock.